The types library no longer builds because several files import namespaces that no longer exist, which blocks the new test project. Separately, the comparison skips element-only collection properties in the wrong work mode. They should be skipped when comparing headers, not original documents.

The comparer imports `AnalyticalDescriptionControl` as though it were a namespace. It now probably lives as a type inside `DocumentWorkflow.Types`, with `WorkModeType` nested in it. So I am switching to a `using static` on that type rather than qualifying every reference. Other files in the project also carry dead usings, such as `Common.Entities`, `Annotations` and `DmsServiceSource`, and those have to go as well so that the assembly compiles for the xunit tests.

The logic fix concerns properties whose `CompareEnumerableAttribute` has `OnlyForElementMode` set. These should be ignored only in header comparisons. Today the check tests `WorkModeType.OriginalDocument`, so it hides real differences there and reports spurious ones in `ForHeader`. I am changing that mode and the comment that describes it. `isBrararen` still overrides the skip. A test should compare two objects that differ in such a collection and pin down three things: in `ForHeader` with `isBrararen` false, no difference is reported; in `OriginalDocument`, a count difference is reported; and a null list on one side still counts as a count difference.